The permission check and value-conversion helpers that this detail-edit form relies on have meaningless names, like `hel`, `awct` and `awcr`. The same is true of several query and pricing helpers used by other forms. Anyone reading the read-only setup or the totals loop has to open the helper to learn whether it returns a flag, a number or text. I want these helpers to carry names that say what they do, with every form in the project updated to match. Behaviour must not change. The point is only that the code can be read and maintained without guessing.

Today `DetailEditForm` calls `this.catalog.hel` with a key from `StringTable.ains`, a `PermissionChecker.AccessLevel` member and a boolean. It does this in many places:
- to force `numberEdit` and `dateEdit` read-only for certain document types;
- to open the surcharge and base-cost columns;
- to append markers to `aked`;
- to disable the row and export buttons;
- to set `autoFill` and `akeg`.

The totals loop reads each row through `ValueConverter.awct` and `ValueConverter.awcr`. It sums line totals, tax and net, reads a quantity, and it compares a flag column and checks a link column for blank text.

The trouble is purely legibility. From its use, `hel` clearly yields a bool, since it sits in `if` conditions and is assigned to `autoFill` and `akeg`. `awct` yields a decimal: it is summed, passed to `Math.Round` and assigned to `decimal quantity`. `awcr` yields a string, since it is trimmed and compared with `Equals`. None of that is visible from the names, and the two converter names differ by a single letter. The other forms have the same issue. `queryRunner.aocl` is used for three unrelated jobs: setting the SQL, adding a parameter, and running the query with a `ref DataTable`. `amountCalculator` has `urf`, `urd` and `ure`.

I'll rename the members at their declarations and at every call site. The new names are:
- `HasAccess` for `hel`;
- `ToDecimal` and `ToText` for the converters;
- `SetSql`, `AddParameter` and `Query` for the three roles of `aocl`;
- `GetCostPrice` and `CalculateCommission` for the pricing helpers.

The code invites an alternative: add well-named wrappers that forward to the old members. That would leave two names for each operation and the old ones would keep spreading, so a straight rename is better. I'll leave every argument and its order exactly as is, including the third boolean, which is `true` in the document-type branch and `false` elsewhere. I'm deliberately not touching `StringTable.ains` keys, the `AccessLevel` member names or `AppSettings.aohd`. Those are separate concerns, and widening the scope would make the rename harder to verify.

Overloads need care. `aocl` resolved by signature among three meanings. I have to make sure each call lands on the right new name, especially the single-string `SetSql` call versus the string-plus-value `AddParameter` calls. I also need to check that `hel`, `awct` and `awcr` have no extra overloads that would be left with old names. Before renaming, I should confirm that `ValueConverter` doesn't already define a `ToDecimal` or `ToText` with a clashing signature. I also need to check whether anything finds these members by name at runtime, through reflection or string-based binding, since a compiler won't catch that.

Beyond this form, every caller has to move in step. That includes `AccrualForm2`, `DocumentEditForm6`, `BillingForm` and probably other forms too, wherever `hel`, `awct`, `awcr`, `aocl` or the `amountCalculator` members appear. A full build of the project is the main check that nothing was missed.

Tests should pin down that nothing changed behaviourally.
- For the converters, feed representative values: numbers, numeric strings, empty strings, null and `DBNull`. Assert the same results as before, whatever those currently are.
- For the permission call, assert that a given key, access level and flag still yield the same bool.
- For the form, run the totals loop over a small table that includes a flagged row and a row with a non-blank link value and positive quantity. Check that `taxAmount`, `netAmount` and the flagged, overall and linked sums come out unchanged.
- Check that the read-only state of `numberEdit` and `dateEdit` is the same for both document-type branches under a granted and a denied permission.